In the order list forms, the short names `MessageBox` and `Print` are ambiguous or at risk of resolving to the wrong type. The error dialogs, and the text built from helpers such as `PrintEnumerable`, `PrintException` and `PrintTime`, must keep binding to the intended Windows Forms and common-library types. The build should stay unambiguous, and user-facing behaviour should not change. Small style inconsistencies should be tidied at the same time.

The report-opening code shows two error dialogs through a bare `MessageBox.Show`. One fires when the selected order count is not exactly 1 ("Por favor, selecione apenas uma ordem"). The other fires when the report form's `VirtualOrder` does not match the selected order's `VirtualOrderID`. The sibling forms call `Print.PrintEnumerable`, `Print.PrintException` and `Print.PrintTime` the same way.

These short names depend on whatever the using directives and enclosing namespaces bring into scope. A same-named type anywhere in the `LorraLin.Interface` hierarchy, or in an imported namespace, would probably shadow them or make them ambiguous. So I spell out `System.Windows.Forms.MessageBox` and `LorraLin.Common.Print` at the call sites. I prefer this to adding using aliases per file, because it leaves nothing file-level to keep in sync.

The arguments, message texts, captions and icons stay exactly as they are, so the user sees identical dialogs. I also normalise `String.Format` and `String` to the `string` keyword and drop a redundant `this.` before `ClientManager`. Neither has any behavioural effect.

Other bare `MessageBox` and `Print` uses remain in these forms, for example the `MessageBox.Show` in the order-alteration catch block. They still need a look to decide whether they should be qualified too. A test should check that the project compiles and that a multi-order selection still shows the same selection-error dialog and opens no report.